When creating the "Assembly Views" shared parameters fails partway, the user's own shared parameter file is not switched back. The add-in's file stays selected in Revit. The user's original shared parameter file should always be restored, whether or not parameter creation succeeds.

Right now I save doc.Application.SharedParametersFilename into oldSharedParameterPath and call SharedParameters.CreateSharedParametersNew, which switches the application to the add-in's file. Only after that call returns do I assign the old path back. If CreateSharedParametersNew throws, control jumps to the outer catch (Exception) and the restore line never runs, so the user is left pointing at our file. The same pattern exists in the "Smart Tags" code, where an exception also reaches a catch before the restore, so I'm fixing both.

I'll wrap just the creation call in a try/finally and do the restore in the finally. That keeps the existing outer catch behaviour unchanged while guaranteeing the restore on both paths. Restoring inside the outer catch would also work, but it would duplicate the assignment and could miss paths that don't go through that catch. A test should make creation throw and check that SharedParametersFilename equals the original value afterwards.